The HMRC portal end-to-end test is unreliable and messy. The desktop client keeps DMS.TEXT items in a disk cache under local application data. If a cached MTD setup record is left from an earlier run or a real session, the test reads that instead of the setup its fake DMS server serves. The test also writes debug output to a hard-coded /tmp path. It also expects the wrong casing for the total-sales field in the submitted VAT return JSON. The test should be deterministic, leave nothing behind, and check the payload HMRC actually receives.

The test starts two loopback servers: one plays HMRC and one plays DMS. The fake DMS answers WIN.READ.ITEM by keying on the first two parts of the request. This is how it hands the client the MTD setup. The client keeps DMS.TEXT items in a disk cache under local application data, in a "DmsNavigator\cache" folder, and the setup record is stored there as "DMS.TEXT-MTD.SETUP.record". If that file already exists, the client probably never asks the fake server for the setup. The view then fills from stale data, or waits for a due date that never arrives. That fits the debug scaffolding in the test now: a try/finally around the pump, and a per-form dump in the dialog loop, both appending HMRC paths, DMS bodies, box values and form texts to /tmp/h009/dbg.txt.

The fix for the cache is to delete that one record in the constructor, before the tokens are set up, and again in Dispose next to the token directory cleanup. File.Delete does nothing if the file is missing, so both calls are safe on a clean machine. Deleting in Dispose as well stops a test-produced setup from leaking into the developer's real client cache. I will build the path with Path.Combine and Environment.GetFolderPath, so it resolves the same way on any machine. I considered pointing the cache somewhere else, or turning it off for tests. That would mean changing how the client finds its cache, which is a bigger change. Removing one known file is enough for this test. One edge case: if the same record is cached under another key format, this will not catch it. I should check the cache code to confirm the file name matches how DMS.TEXT items are stored.

With the cause handled, the debug output goes. The pump becomes a plain Pump call that waits for the due date text to fill. The dialog loop no longer appends each form's type and controls to the file. It still answers the Declaration with Yes and fills tbNextPeriodEnd on FrmCloseVatPeriodDialog. The hard-coded /tmp path would fail on Windows runners and leaves files on developer machines, so it should not stay.

The assertion on the sent return expects "totalValueSalesExVat", but HMRC names the field "totalValueSalesExVAT", with VAT in capitals. That is HMRC's field name, and the client's serializer probably emits it that way. The other payload checks, on periodKey, vatDueSales, netVatDue and finalised, keep their current expected values.

Alongside this, the receipt view builds its payment figure with get_datamr2 on report row 18, column 5 instead of get_data. This probably formats the amount as money rather than showing the raw field. This test does not read that label, so the receipt text stays unchecked here. The receipt save and close-period calls to DMS stay checked through DmsCall.

The test should pin down several things. The setup must come from the fake server, so the period end shows 31/03/24, the due date 07/05/24, and submit is visible and enabled. The submitted JSON must use HMRC's exact field casing. The receipt save must start with the VRN, period key and receipt fields. Running the test twice in a row, or after a real client session, should give the same result.